Several local variables in the dog dialog strategies have confusing names. One local is called `ColorRect`, the same as its type. A lambda declares its own `tween` inside a handler that hangs off an outer `tween`. A `Table` local is PascalCase, and tweens are called `tween1` with no hint of what they animate. This makes the animation sequences hard to follow and easy to break when someone edits them. I want these locals renamed to clear camelCase names that say what each one animates. The dialog animations must behave exactly as they do now.

In `DogInviteToDinnerStrategy`, the code looks up a `ColorRect` node and stores it in a local that is also called `ColorRect`. It sets the node to opaque white and tweens its `color:a` down to 0. Then it builds a `tween` for the sprites and hooks its `Finished` event. Inside that handler it declares a second local named `tween`, which fades `../Ace`, and a `Table` node that a `tween1` raises by one unit on y. In `DogKickStrategy`, a `tween1` moves `characterBody` and sends the dog flying in two chained stages. It then chains the walls back to their starting position, while a separate `tween` knocks them over.

None of this is wrong at runtime. The problem is readability. A local that shares its type's name makes `ColorRect.Color` read like a static member access. The inner `tween` hides the outer one inside the very lambda that runs when the outer one finishes, so a reader has to work out which is which. `tween1` says nothing about what it animates. In the kick strategy it sits next to a plain `tween` that does something quite different, so the two are easy to mix up when adding steps.

The fix is to rename each local for its role. `ColorRect` becomes `colorRect`. The inner tween becomes `aceTween`, since it fades the Ace control. `Table` becomes `table` and its tween becomes `tableTween`. The kick strategy's `tween1` becomes `flightTween`, because it carries the character move, the dog's two-stage flight, and the walls' return. I am not restructuring the tweens, merging them, or pulling the animations out into helpers. That would be more than the naming problem calls for, and it would risk changing timing. Node paths, property strings like `color:a` and `position:y`, durations and easing all stay the same.

The one real hazard is the rename inside the `Finished` lambda. Once the inner local is `aceTween`, any bare `tween` later in that lambda body will bind to the outer sprite tween instead. I still need to read the rest of the handler to be sure every use of the inner tween is renamed and no use is left behind by accident. The same goes for every `tween1` in `DogKickStrategy`. Its uses run across the chained flight and the walls' return, and any one I miss will either fail to compile or, if some other `tween1` is in scope, quietly attach steps to the wrong tween. The plain `tween` in the kick strategy, which tilts and lowers the walls, keeps its name.

No other code should need changes. These are all locals, so nothing outside the methods can refer to them. The comments that talk about the dog's second flight and the walls returning still read correctly and need no edits.

Because behavior must not change, the useful check is that the project builds cleanly and both sequences look the same in the game. For the invite strategy, the white flash fades, and after the sprites stop the Ace layer fades and the table rises. For the kick strategy, the walls tip, the character and dog move together, the dog's second flight starts only after the first stage ends, and the walls return only after that. If there is any automated coverage of these strategies, it should confirm the ordering of the chained steps rather than the names.